When two customers share the same document number, looking up a DBS invoice can pick up the wrong customer's movement. It then reports that customer's code, project and salesperson. Each invoice should resolve to its own customer's movement. Separately, a method here leaves its COM objects and the kernel library unreleased.

The query that resolves a DBS invoice joins TBLCAHAR to TBLEHODBS only on BELGE_NO = FATURA_NO, filtered by INCKEYNO. Document numbers are not unique across customers. When two customers carry the same BELGE_NO, the join returns both movements, and whichever row is read wins. Adding c.CARI_KOD = e.CARI_KODU to the join condition makes the match exact without changing what is selected. Matching on dates instead would be fragile: the two movements can share TARIH and differ only in VADE_TARIHI.

The test should insert two TBLCAHAR rows with the same BELGE_NO for different customers. It should then check that the invoice yields the second customer's code, an empty project code and its own plasiyer code, and clean up afterwards.

While I'm here, the earlier method in this file returns false on failure but never releases netOpenXrs, netopenxSirket or kernel. I'll add a finally block that null-checks each one, calls kernel.FreeDorlevelLibrary() before releasing kernel, and releases the COM objects.